The C# sources are full of redundant casts in attribute arguments. Examples are `(ushort)161` inside `LineNumberTable` attributes, plus similar casts elsewhere. They add noise and make the code harder to read. The casts should go wherever the compiler already converts the value implicitly, and behavior must stay exactly the same.

In this file, the `toString(PlausiRuntimeContext)` and `copy(PlausiRuntimeContext)` methods carry `LineNumberTable((ushort)161)` and `LineNumberTable((ushort)169)`. Each one casts a small integer constant to `ushort`. A constant int literal in range converts implicitly to `ushort`. Because of that, dropping the cast should still bind to the same constructor overload and produce the same attribute metadata. It is not a behavior change, just clutter. I still need to check that `LineNumberTable` has no competing overload, such as one taking `int`, that the bare literal would bind to instead. I'll confirm this per attribute.

Other files get the same treatment, for example `(string) null` in `SourceFileAttribute` and `(byte)` casts in byte arrays. Each one needs the same overload check, since a bare `null` could become ambiguous. A build is the main check. It would also help to assert via reflection that the line-number attribute values are unchanged.